When the CMA integration component is stopped, it keeps listening for XMPP connection status changes, even though it detaches its gatekeeper, SIP and LDAP handlers. Stop should release the XMPP subscription as well, so a stopped instance no longer reacts to XMPP status events.

Start attaches handlers for the gatekeeper connection, the SIP connection, XMPPConnectStatusChanged on _xmppManager, and LDAPBindStatusChanged. For XMPP it removes the handler before adding it, and its comment says this is because Stop never detaches it. Stop clears _isSending and unsubscribes the GK, SIP and LDAP handlers, but it leaves OnXmppManager_XMPPConnectStatusChanged attached. A stopped instance therefore still gets XMPP status callbacks. It also stays reachable from _xmppManager, which probably outlives it.

The fix is to unsubscribe the XMPP handler in Stop next to the other three, so Stop mirrors Start. I keep the remove-then-add in Start. It is harmless, and it still guards against a double Start without a Stop in between. Its comment needs rewording, because Stop now does detach. Removing a handler that was never attached is a no-op in C#, so Stop stays safe to call more than once. A test should start, stop, then raise the XMPP status event and check that the handler does not run. It should also check that after a restart exactly one subscription is active.